The deduplication providers disagree on the names of the shared states. One provider calls a running service Active and another calls it Started. Block lookup results, rebuild states and database categories also use names that no longer match the shared definitions, so the providers do not line up with each other. I want every provider to use one consistent vocabulary: a running service is "started and functional", a failed one is an unrecoverable error, blocks are present or not present, and realms do or do not need a rebuild. This keeps the checks meaning the same thing everywhere.

In this provider, Start sets ServiceState to DedupServiceState.Active once the realm is known. LookupBlock and TrackBlock both gate on Active: lookup throws, which is caught and rewrapped as _003, and track skips the call. Initialisation failures other than those handled earlier set DedupServiceState.Error. A lookup copies RawDataFileId and RawDataFileOffset only when the block state is BlockDedup.Status.Exists. The realm mapping's RebuildState is set to None in one path and to Active in the other, before the checksum database is written. The sibling providers use Started for the same running state, NotFound for a missing block and Complete for a finished rebuild. So the same concept goes by several names, and the code no longer matches what the shared enums probably define.

I am renaming at the use sites rather than adding aliases to the enums. Aliases would keep two spellings alive for the same state, and checks that compare with != would stay easy to get wrong. The mapping is mostly one to one. Active and Started both become StartedAndFunctional. Error becomes UnrecoverableError. Exists and NotFound become Present and NotPresent. Rebuild Active becomes Required. Categories.Lifetime becomes LifetimeDb.

The rebuild case needs care. None and Complete both collapse into NotRequired. That is the right reading for the "rebuild finished" path here, and for the stub that always reports no wait. Callers that poll, such as WaitForRebuild, now treat NotRequired as the only normal exit. I should check that nothing else distinguished "never needed" from "just finished". A few comments in this file still say "Active" or "Error state". They describe the same states under the old wording, and I may tidy them. The other providers, the rebuild runner's guard and its category filters need the same renames, and one of them needs its usings adjusted.

Tests should pin down several things. After Start with a known realm, ServiceState equals StartedAndFunctional. Before Start, LookupBlock fails with the _003 wrapping. When the service is not functional, TrackBlock does not reach the hash database. The location fields are copied only for Present blocks. A failed initialisation leaves UnrecoverableError. The two rebuild paths write NotRequired and Required to the realm mapping respectively.